In these transfer-object setters, parameter names use type prefixes that don't match the declared types. A long uses i_sValue and an int uses i_sValue. This misleads anyone reading or calling them. Parameter prefixes should follow the declared type consistently across the transfer objects, with behaviour unchanged.

In this class, SetBackendId takes a long, but its parameter and XML doc tag say i_sValue. SetOrderType and SetHostType take ints and also use i_sValue. The s prefix reads as string. That is misleading here because the doc comment on SetOrderType stresses the int storage and says the value must be read with GetInt. I'm renaming these to i_lValue for the long and i_iValue for the ints, and updating the param tag to match.

It's a pure rename. Each setter still calls Set with the same key, so the stored boxed type and the matching getter stay the same. The same mismatch shows up in sibling transfer objects and in the base Set overloads, so I'm fixing those too for consistency. Callers that pass positionally are unaffected. Any named-argument call sites probably need a look. No behavioural test is needed. A build confirming nothing breaks is enough.